Some test comments in CommunicatorLinkTests start with issue numbers such as "Issue 18:" and "Issue 19:". Those numbers say nothing to a reader of the test and will go stale. The comments should just describe the behaviour each test checks.

Two test comments in CommunicatorLinkTests open with tracker references. One is above RigInfoSentByServerIsDecodedByClient, which checks that a Rig Info message sent by the server is decoded by the client into StorageFile. The other is above ServerStartsCommunicatorThatTurnsRotatorAndClosesOnShutdown, which checks that the server starts LogOM.Communicator.exe, the program connects, turns the rotator through the PSTRotator UDP datagram and closes on the server's shutdown. The descriptions are useful, but the "Issue N:" prefixes are not. I could update the numbers or add links instead, but the descriptions already explain the intent without them.

So I drop the prefixes and keep each sentence, capitalising the first word where the lowercase "the" or "a" now starts it. The second comment goes on to a following line, and that line stays as it is. Only comments change, so behaviour does not change and no test needs adding. The existing tests should still compile and pass.